Nothing in the integration suite checks how sites are picked and read end to end. We need coverage that registers a few sites of different types and products, then confirms four things. The surface-site listing for control only returns the matching surface site. Each site reports the expected licence type, and an unknown site reports none. A site read back through the reference data client has its name and type intact. Its posted products can be read again. Without this, a regression in site filtering or product lookup would go unnoticed until it reached users.

The suite already signs in and drives the external API through HttpClient with a bearer token, as the neighbouring plan note test does. So the new test can follow the same pattern. It signs in, posts three sites to v3/sites in one body, and posts one bulk product to v3/{siteId}/products. I give each site a fresh Guid so the test does not collide with data from earlier runs. The three sites are an OpenCut site with control, a Quarry with blast_management, and an Underground site with control.

The central check is the filtered listing. I call SiteService.GetSiteList with SiteService.SiteListTypes and the product "control". I expect the open-cut control site to appear. I expect the underground control site and the blast-management quarry both to be absent. That one call covers both axes at once. The underground site has the right product but the wrong type. The quarry has the wrong product. I only assert that the listing contains the open-cut site, not that it equals a fixed set, because the shared environment may hold other sites. I also still need to confirm that SiteListTypes is the surface-only set. I infer that from how it is used, so I will note it in a comment rather than assume more.

Next I check SecurityService.GetSiteLicenseType for the three cases the rest of the code depends on. The control site should map to BlastControl and the quarry to BlastManagement. A Guid that was never registered should give Unknown, not an exception. That last case is the edge I most want pinned down.

Finally I read the site back through ReferenceDataApi, with its access token set from the same sign-in. I assert the name "North Pit" and the contract type SiteType.OpenCut, which shows the enum makes it through the client model. Then I use the returned site.Id to fetch products via ProductService.GetProducts and compare the names to exactly "Emulsion 70". Using the id from the read, not the Guid I generated, proves the round trip. No production code needs to change. The test only needs the existing helpers and using directives, probably including System.Linq for the Select.